In the lookup handlers, the parameter dictionary built inside each WithFetchTable callback for SyncKhachHang.Self.LoadComboData is called amEdits. That name suggests edited values, not the query parameters it actually holds. It should be renamed consistently so these near-identical handlers read clearly and the same way, with no change in behaviour.

Each combo fetch callback builds a Dictionary<string, object> with @IsKH, @IsNCC and @IsNV flags and passes it to LoadComboData("", ...). In this handler all three flags are false, so no customer, supplier or employee filter is set. The local is named amEdits, which is unclear and misleads a reader into thinking it carries edited row data rather than stored-procedure parameters. I'm renaming it to pars in this handler and in the sibling handlers that copy the same block, so the pattern stays uniform.

This is a pure local rename. The flag values, keys, the empty first argument and the returned table stay exactly as they are. The variable is confined to the lambda, so nothing outside it can break. I'm not pulling the block into a shared helper right now, to keep the change trivial. It's still worth checking whether other handlers repeat the amEdits pattern. No new test is needed beyond the build passing and the combos loading the same data as before.